The shared enum contract has changed, and the simulated interface implementations no longer fit it. The progress callbacks still compare against the old abort result. The simulated firmware file still reports fixed MDB hardware and a Device product. These implementations should use the current enum values so they compile and behave consistently.

Right now the firmware update loop treats a progress callback result of ProgressInfoResult.Abort as the signal to stop validating. The firmware file reader also hardcodes Hardware.MDB and Product.Device into _fileFirmwareInfo. The enums behind these have probably been reworked. Sibling implementations are moving to ProgressInfoResult.Cancel, to Hardware.None and Product.None, to SyrovioProgressBarStyle.Blocks and Continuous, and to new port-status and error names. So this file has to follow the same vocabulary. I map the user-cancel check to Cancel so that pressing cancel in the dialog still aborts the update.

For the file info, None is what the firmware info class now uses as its default in place of Unknown. Using it here keeps the simulated file in line with that default. The surrounding comment already says these are fixed values that don't depend on the file's contents. A test should check two things. First, a Cancel result from FirmwareProgressInfo stops the loop. Second, a freshly read simulated file reports Hardware.None and Product.None. The remaining files that still use the old names also need a look.